Pressing F1 to open the help file, opening a chosen file, and following the vendor link should all hand the target to whatever program the system has registered for it, and do so the same way everywhere. Today each place starts the target on its own, which probably fails or behaves differently on newer .NET runtimes.

In Фест_HotKeys, F1 checks that Elvidex_OPISANIE.chm exists next to the executable. If it does, it passes the path straight to Process.Start and then plays the "Vshick" sound. The file dialogs and the Registr_Frm link do the same with a file name or a URL. A .chm file or a web address is not an executable, so it only opens when the shell resolves the association. On newer .NET runtimes Process.Start does not use the shell by default, so these calls probably throw or do nothing. Patching each call site separately would scatter the same setup code, so I route all of them through one shared helper, Открыть. I still need to check that it sets up a shell-execute start and lets exceptions through, because Registr_Frm relies on its Catch to show its message.

The existence check and the MsgBox for a missing help file stay as they are. The sound still plays after the open call, so an exception from the helper would skip it, as it does now. Tests should check three things: F1 with the .chm present opens it in the registered viewer, F1 with the file missing still shows the message, and the link still opens the browser and stays marked visited even if opening fails.